The advance (Vorschuss) overview in payroll still classifies entries by type, status and payout status using the older advance enumeration. The rest of the code works with the enumerations that belong to the employee-advance record itself. The two sets use different names, and they may not line up on meaning. The overview should read the same type and status definitions as everything else. That way the effective advances, booked and open repayments, balance corrections and payout status texts stay correct if either definition changes. The totals and texts must not change.

Today the overview builds its figures from lstVorschuss by filtering on AMAMVVorschussTyp and AMAMVVorschussStatus and comparing them with casts from AOLOVorschuss.Typ, AOLOVorschuss.StatusVorschuss and AOLOVorschuss.Auszahlungsstatus. From these filters it gets the effective advances (avVorschuss). It gets the repayments booked in payroll (avRueckzahlung with inLohnVerbucht) and the offsets against gross pay (avVerrechnung with ausStundenyInlohn). It gets the balance corrections (avSaldokorrektur) and two kinds of planned repayments. Later, three separate ifs set AuszahlungsStatusText. Another condition decides whether booking information is filled in.

The problem is that the entity these values are stored on has its own enumerations for type, status and payout status. This code compares the stored ints with a second, parallel definition. If the two differ anywhere, a sum quietly picks up the wrong rows or drops some. I want every comparison here to use the enumerations of AMAMOLOMitarbeiterVorschuss, so that only one definition of meaning is in play.

The real work is the mapping, because the names are not one-to-one. avVorschuss becomes Vorschuss and avRueckzahlung becomes Rueckzahlung. avVerrechnung becomes AusserordentlicheRueckzahlung, and avSaldokorrektur becomes Saldokorrektur. For status, inLohnVerbucht maps to Rueckzahlung_ImLohnlaufVerrechnet and ausStundenyInlohn to AusserordentlicheRueckzahlung_InLohnlaufAvisiert. verbuchtinLohnoffen maps to Rueckzahlung_VerrechnungAustehend, zahlungsauftragausstehend to AusserordentlicheRueckzahlung_AvisierungInLohnabrechnung, and verbuchtAufLohn to Vorschuss_ImLohnlaufAusgewiessen. For payout status, avInZahlungsauftrag maps to Erfasst_Ausstehend, while avAusbezahlt and avVerbucht map to Ausbezahlt and Verbucht. I keep each type paired with the status that goes with it, so that "done" still means booked or offset and "planned" still means open or pending, as the comments describe. I still need to check that the integer values of each pair really match. Otherwise stored data would be read differently. Erfasst_Ausstehend feeding TXT_InZahlungsauftrag needs a particular look, because the names suggest slightly different things.

I could keep the old enums and add a translation layer, or switch to comparing names. Both keep two definitions alive, which is the thing to get rid of. A straight substitution is smaller and leaves the structure alone. The ?? 0 after each Sum, the separate ifs for the status text and the booking-info condition all stay as they are.

On edge cases, the literal 71 in the booking condition is not tied to either enumeration. I leave it unchanged and do not guess a name for it, though it probably deserves one later. If no row matches a filter, the sum still falls back to 0. If none of the payout ifs matches, the status text keeps its default, as before. Other places that still use AOLOVorschuss probably need the same change, and it is worth checking whether the old enum can be retired afterwards.

A test should build a list with one entry for each type and status pairing and pin down each total. That covers the effective advances, the active and passive repayments, the balance corrections and both parts of geplanteRueckzahlungen. It should also assert that entries with mismatched pairs are excluded. It should check the three payout status texts, and check that booking information is set for each of the four qualifying statuses but not for an open repayment.